The generated parse helpers for byte memory copy the incoming offset into a local `__currentOffset` and use it exactly once. This adds noise to code that users read and debug. The emitted Parse_Lazy, Parse_Progressive and Parse_GreedyMutable methods should read the block straight from the given offset and behave exactly as they do now.

Each of the three parse methods declares `int __currentOffset = offset;` and then passes that local to `buffer.ReadByteMemoryBlock`. It never changes the local or reads it again, so the copy does nothing. The greedy-mutable variant also calls `.ToArray().AsMemory()` so that the result gets its own array, separate from the input buffer. That must stay, along with the comment that explains it. I will pass `offset` directly in all three methods and keep the return expressions otherwise the same.

This file looks like generated output. The change that lasts probably belongs in whatever emits these bodies, so the template that writes the `__currentOffset` line needs a look. It matters whether any other emitted path, such as table or struct parsers that advance the offset, still needs the local. If the template is shared, I should only skip the local where it is used once. Tests should confirm that the lazy and progressive forms still return memory over the input buffer at the same offset. They should also confirm that the greedy-mutable result is still a separate copy, so a write to it does not change the buffer.